The rolling checksum class implements an interface with an unreadable name, and it reports its algorithm name through a property that the signature writer and reader don't use. Signature files need to record the checksum's name and read it back. Give the checksum a clear contract so it can be named, written and matched again on read.

Today ChecksumCalculator implements an interface whose name is a long, unreadable run of letters, and it exposes its name as AlgorithmName, returning "Adler32". The record writer is being reshaped into a signature writer. Its metadata method writes the rolling checksum's Id next to the hash algorithm's Id, and the reader will probably pick an implementation by that same string. So the checksum needs an IRollingChecksum contract with an Id property and ComputeChecksum5. I'm renaming AlgorithmName to Id and keeping the value "Adler32" so the written name doesn't change. I'm not adding Id alongside the old property, because two names for one value invites drift.

Any other callers of AlgorithmName or the old interface still need a look. The doc comment stays as it is: the name is reported only, and results diverge from standard Adler-32 once a sum passes 65535. A test should build a signature, read it back, and check that RollingChecksum.Id is "Adler32". It should also check that rolling one byte with RollChecksum1 matches recomputing with ComputeChecksum5 at the next offset.